The menu's tests only check that the menu starts and that Play opens the popup. Nearly everything else a player does on the main menu goes unchecked and could break without anyone noticing. That covers Escape and Back closing the open layers in the right order and quitting only when nothing is open, the free, premium and subscription looks, logging out, clearing all settings, the more-games panel and its link, the tutorial pages, and the help/FAQ button. Tests should pin down each of these as a player sees it, so the menu stays trustworthy as other work lands.

Today the menu's test class has a single fact, MenuStartsAndOpensThePlayPopup. It starts the game and checks the rendered screen for the menu title and the offline and online play buttons. The GameTest base already gives me Start and Do, which press buttons, send keys and return the screen text. So most menu behaviour can be driven the same way, and what is missing is coverage.

Several behaviours show up only as side effects: quitting, opening a URL, analytics events and the FAQ. I expect those to be written to the console, so each test captures Console.Out into a StringWriter and restores the real writer in an overridden Dispose. StoreTests uses the same pattern. Stored settings are a second concern. Some tests seed stored values before Start, so the engine has to read settings again from this test's own folder first. Otherwise values from an earlier test could leak in. I call Engine.Reset in the constructor and leave a comment saying why.

The close behaviour is the subtlest part. Escape and the Back button should close only the topmost layer: the error panel, then register, then the login-method panel, then the play popup. Quit should be requested only when nothing is open. Walking the real login flow to stack those panels would pull in the account service. So I open the popup normally and then switch the three login panels on directly. On each Escape I assert that the expected panel went inactive, that darkBG is off, and that Engine.QuitRequested is still false. A separate test goes through the Back button and a final Escape, checking that QuitRequested flips and that "Quit app" is logged. A small Login property keeps the panel lookups readable.

For the premium look, a theory covers three cases. With nothing stored, the free-edition label and restore-purchases button show. With the premium or subscription state stored, the free label, the restore button and the PremiumButton are absent, and the premium logo text or VIP label appears instead. A second theory checks that a subscription whose stored expiry lies in the past shows the free look, while one well in the future shows VIP. Those are the two sides a player notices. I keep these tests to what the screen shows and leave purchase handling to StoreTests.

Logging out and deleting all settings should each return the menu to a logged-out, free state. The screen should lose the userName line and show the free label. For both, I assert on the screen and also on the stored keys: the player id and the subscription state for logout, and the premium state and player name for delete-all. A screen that merely looks right while the data lingers would then still fail.

The remaining panels come from the scene wiring in MenuPanels, and I use the button names it creates. The more-games panel opens, its link button logs an [OpenURL] line with the wired address, and its close button hides the title. The tutorial logs its start event and steps forward a page at a time. Reopening it starts again at page one, and its end button logs the end event. Escape must close the tutorial before touching the menu: the menu stays up, there is no quit, and the next open starts at page one again. Help should log that the FAQ was shown.